Background music misbehaves when a new track is requested while a crossfade is still running. If the track that is fading out is asked for again halfway through, the request is ignored and the other track ends up playing. More generally, a fade that is cut short jumps the outgoing volume back up. The wanted behaviour: whatever was requested last is what plays once the fades settle, only one source ends up playing, and interrupted fades continue smoothly from the volumes they had reached.

Today `PlayTrack` returns early when `currentTrack.isPlaying` and its clip matches the request. During a crossfade, `currentTrack` is the outgoing track, still playing while it fades out. So asking for it again mid-fade counts as "already playing" and is dropped. The fade then finishes into the track the caller no longer wants. If a different third track is requested instead, `nextTrack` has its clip swapped out mid-fade. `CrossFade` then restarts the outgoing fade from 1, so the volume jumps.

The duplicate check should look at the track fading in, `nextTrack`: that is the one actually heading to full volume. When a fade is in progress, meaning `nextTrack.isPlaying`, I will stop the old outgoing track and swap the two sources. The interrupted incoming track then becomes `currentTrack` and fades out from wherever it is, and the freed source takes the new clip at volume 0. I prefer this to overwriting `nextTrack` in place, because it keeps the audible incoming track and drops the one that was already on its way out. In `CrossFade`, I record `currentTrack.volume` before the loop and scale the fade-out curve by it, so a partial volume never snaps back to 1. I still need to confirm what `CrossFade` leaves in `nextTrack` when a fade completes, so that the new clip check also covers a request for the track that is simply playing.

The existing comment about cut-short fades no longer holds and should go. The test should play "calma", then "aventura", interrupt that fade by asking for "calma" again, and assert that once things settle exactly one source is playing, with the calm clip.